The HUD ignores its configured transform values. The scale fields for the ADI, compass, side and velocity-vector elements, and the compass position fields, have no visible effect at runtime, so the elements stay at whatever the scene set. These configured values should actually be applied when the HUD initializes, so designers can tune the HUD layout from those fields.

In `HUDScript`, right after `playerCameraErrorPos` is computed, the code tries to apply the configured values. It calls `Set(...)` on `hudADITransform.localScale`, on `hudCompassTransform.localPosition` and `localScale`, on `hudSideTransform.localScale`, and on `hudVelocityVectorTransform.localScale`. Each of these getters returns a copy of a `Vector3` struct, so `Set` changes a temporary that is thrown away at once. The transforms never change. That explains why the `hud...ScaleX/Y/Z` and `hudCompassTransformPositionX/Y/Z` fields seem dead. The compiler doesn't warn, because calling a method on a temporary struct is legal.

The fix is to assign a new `Vector3` built from the three components back to each property, which goes through the setter. I could instead read the vector into a local, call `Set`, and assign it back. That works too, but it is longer for no gain. I'm keeping the same five assignments in the same order.

One thing to note is that these values will now take effect. Any field still holding a default (possibly zero) would collapse an element, so the serialized values in scenes or prefabs probably need a look. A test should check that after initialization each transform's `localScale` and the compass `localPosition` equal the configured component values.